After a manager is reassigned, or the game resumes after time away, the overview item shows the wrong skill icon. It treats the skill as still cooling down, or as ready, when the mine shaft and warehouse disagree. The icon should show "Ready" exactly when the clock says the boost and its cooldown have both elapsed.

Right now OverviewItem works out offline time as cooldownRemaining minus the elapsed time since skillTime. It then tests whether cooldownRemaining minus offline equals zero. That mixes a saved remainder with a recomputed one, and it ignores the maintain period. MineShaft and Warehouse are being changed to recompute the remainder as cooldown + maintain minus elapsed, clamped at 0, because the cooldown starts when the boost ends. So the overview has to use the same formula, or it will disagree with them. I'll compute offline that way, clamp it at 0, and show the ready sprite when offline is 0 and maintainRemaining is 0. The subtraction against the stale cooldownRemaining goes away.

When cooldownRemaining is already 0, offline stays 0, so readiness depends on maintainRemaining alone. Cutting a boost short now also clears maintainRemaining. Tests should cover two cases. First, after the boost runs out, the item shows "Used". Second, when skillTime shows more than maintain + cooldown has passed, even though the timers were frozen, the item shows "Ready".